The list of animators driven by the slider script is written out twice: once in the console harness that prints animator times, and once in a unit test. Both copies spell out ga1, ga2, ga3, ga4 and ga6 by hand and skip ga5. If the two copies drift apart, the harness and the test quietly check different objects. There should be a single shared definition that both use.

Right now the harness loop builds an array of ga1 through ga4 plus ga6, calls GetComponent<Animator>() on each and reads normalizedTime. The test does the same thing to assert that every animator sits at 1 after Start. ga5 is left out on purpose in both places because the slider only shows and hides it, and the harness prints ga5.activeSelf separately. That reason is written down nowhere, so someone could later "fix" one list and not the other.

The Scene helper class already builds the slider script with its six GameObjects, so it is the natural home for a static method that returns the five Animator components. I'll return a materialized array rather than a lazy sequence, so callers get a concrete collection, and I'll add a comment explaining why ga5 is excluded. The harness keeps its Select over normalizedTime on top of the helper. The test passes the helper's result straight to Assert.All. The order has to stay ga1, ga2, ga3, ga4, ga6, because the harness output is positional. The existing test covers the behavior, and the harness output should come out unchanged.